The field-dispatch methods on this message class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) write their outer switch labels on `fieldId % 10` as parenthesised integers, such as `case (7):` and `case (4):`. The extra parentheses add noise, do not match ordinary C# style, and make these methods harder to scan and review alongside the rest of the code. I want those labels written as plain integer literals. The dispatch behaviour must stay exactly the same, with the same buckets, the same field IDs and the same return values.

In each of the four overridden methods, the code switches on `fieldId % 10` and then checks the exact ID inside each bucket. Bucket 7 holds subclientPolicy (4890397) and bucket 4 holds error (12898824). The case labels are written as `case (7):` and `case (4):`. The parentheses have no semantic effect, since a parenthesised constant is still the same constant expression. They are only clutter, and they make the labels look unlike the rest of hand-maintained C#. The fix is to drop them so the labels read `case 7:` and `case 4:`.

I am keeping this strictly cosmetic. I won't touch the doubled parentheses inside the `if ((fieldId == ...))` checks or the casts in setFieldValue, and I won't collapse the modulo bucketing into a direct switch on the full field ID. Both are tempting, but they widen the change and mix a style fix with a structural one. The inner `switch (attributeName)` in getFieldAttribute also uses parenthesised labels like `case (XmlManagedMsg.AttributeEnum.XmlElementAttribute):`. I am leaving those as they are, because this change is only about the integer buckets on the outer switch. The same pattern probably appears in sibling message classes, so those files will likely need the same treatment to stay consistent. Whether they do still needs a look.

Since nothing behavioural changes, the build is the main check. Existing round-trip tests that set and get subclientPolicy and error through the ID-based accessors should still pass unchanged. If no such test exists, a small one is worth adding. It would confirm that getFieldDef returns the same names and types for 4890397 and 12898824, and that unknown IDs in the same buckets still fall through as before.